SwitchObject exposes an unreadable alias, HEMABLEMLCB, for its on/off state, and callers such as CardStatus use it. Readers can't tell what it means. Callers should use the plainly named IsOn so the album flag and remove-from-album logic reads clearly.

In CardStatus, Init sets m_LockOrRemoveSwitch.HEMABLEMLCB to true only when albumFlag equals 1. m_IsAlbam, by contrast, is true whenever the key exists. Later, the removal callback clears the album cache with AlbumRequester.DeleteCache and sets the same property to false. HEMABLEMLCB is just a get/set pass-through to IsOn on SwitchObject, so the unclear name hides what these lines mean. SwitchObject also has other aliases, such as IsReadOnly and IsOpponentsCard. I won't add yet another alias or rename the odd one. I'll call IsOn directly, since that is the real property.

Because the alias only forwards to IsOn, behaviour stays the same: the albumFlag == 1 test and the reset to false keep their meaning. The comment in Init that mentions the old name needs updating too. If I drop the alias from SwitchObject, every other caller has to move to IsOn in the same step, or the build breaks. That includes the popups, the filter popups and MainMenu, and a project-wide search should confirm none are left. A test should pin down two things. IsOn must be true only for albumFlag 1, not for any other value or a missing key. And after removal the switch must read false.